Several UI tests, including the minimize-on-close and upload-handover tests, each carry their own copy of a worker-thread block that waits for a dialog to appear and then clicks it. The copies differ slightly, and when the dialog never opens they don't fail cleanly. The waiting helper's result is ignored, so the test dies with a null reference on the background task instead of saying the dialog never showed. I'd like one shared way to find and act on the next dialog of a given type, used by all of these tests. A missing dialog should then show up as a plain assertion failure.

Right now the minimize, upload and WebUserListener tests each start a Task.Run that calls StandIns.WaitFor to look for a visible form of the expected type in Application.OpenForms, waiting 15. It then calls dialog.Invoke to set DialogResult or press the AcceptButton. WaitFor's return value is thrown away. If the dialog never appears, dialog stays Nothing and the Invoke throws inside the task. The test thread only sees that as an exception out of answer.Wait() or accept.Wait(), which hides the real cause. DownloadTests has its own hand-rolled loop of 50 ms sleeps for the same job, so the pattern has already drifted.

StandIns already has AnswerDialogLater, which polls for a CustomDialog, returns its message, or returns Nothing after a timeout. That is the right shape. It is just fixed to one dialog type and one action. I'll generalise it into OnDialog(Of T As Form), which takes a Func(Of T, String) and runs it on the dialog's own thread through Invoke. It returns whatever the function returns, or Nothing when no visible T opens within the seconds given. AnswerDialogLater becomes a thin wrapper over it. AcceptDialogLater(Of T) presses the accept button and returns the dialog's Text. Returning a string means a test can tell "acted on a dialog" apart from "timed out" just by checking for Nothing. I prefer that to making WaitFor throw, because WaitFor is used in plenty of places as a boolean condition.

In this file, the minimize test uses OnDialog with a lambda that sets DialogResult.Yes and returns the dialog's Text. The upload test uses AcceptDialogLater for UploadDialog. Both replace the Wait call with Assert.NotNull on the task's Result. WebUserListenerTests and DownloadTests get the same treatment for DownloadDialog.

There is one edge case. The function must return something other than Nothing when it succeeds, or the assertion would misread success as a timeout. Form.Text is probably never Nothing, but I should check what CustomDialog.Message can return before relying on it through AnswerDialogLater. Each test should then pin down two things: the dialog really opened, because Result is not Nothing, and the answer took effect, as in the minimize test still asserting that the form is hidden rather than disposed.